Three turn-resolution bugs need fixing. Rest heals every player instead of only the one who rested. When someone dies, the turn gets stuck, because dead players still send a placeholder tile and the submission count no longer matches. A new turn's tile choices can be wiped while the previous turn's long visualization is still playing. Rest should heal only the rester, and turns should advance reliably.

Right now the Rest branch of Execute loops over all players and adds skills.increases[2] to each one, capped at maxHitPoint. One player resting therefore tops up both teams. When the leader's countdown expires, every client sends a dummy ReceiveSelectedTile with Vector3.one * 10000 so the master's count lines up. A player at zero hit points still sends it, which probably breaks that count. In the resolve path, VisualizeCoroutine loops over the shared playerSelectedTileDict and only clears it after the visuals finish. Each entry can wait seconds, so choices for the next turn that arrive meanwhile either get picked up by the old loop or get cleared.

To fix Rest, I filter the players to the one whose viewID matches playerViewId. The dummy send gets a guard on LocalPlayer.hitPoint > 0. For the dictionary, I pass the coroutine its own copy and clear the shared one right after starting the coroutines, so the next turn starts empty. Tests should pin these down. After the first Rest, player 2 reads 19 on both clients, and reaches 20 only after the second Rest. A dead player at -5 doesn't stall the turn, and leadership still passes on. With four players, a second turn submitted during the long first visualization still hands the lead to player 3.